RandomString in the shared extensions creates a fresh random generator on every call. Calls made close together can therefore return identical strings, which defeats any use that relies on them being distinct. Rapid or concurrent calls should produce different strings.

Right now RandomString builds a new Random inside each call. The comment on that line already warns that a new Random is seeded from the clock, so two calls in quick succession can get the same seed and produce the same letters. The fix I want is a single static Random shared by every call, so consecutive calls keep drawing from one sequence. Seeding each call differently would just move the collision problem elsewhere.

Random is not thread-safe, and RandomString may well be called from several threads. So I lock on the shared instance around the loop that calls NextDouble. The character mapping stays the same: Floor(26 * NextDouble() + 65) gives codes 65 to 90, A to Z, and the lowerCase branch still lowercases the result. A test should call RandomString many times in a tight loop, and also from parallel tasks, and assert the results are not all identical. It should also check that the length equals size and that every character is A–Z, or lowercase when lowerCase is true.